The protobuf-net message classes in com.obrevel.xy.proto write their integer defaults with redundant casts, such as `(int)0` in both the field initializer and the `DefaultValue` attribute. The casts add noise, trip style analyzers about unnecessary casts, and make the generated members harder to read. The defaults should be plain literals everywhere, with exactly the same values, types and serialization behaviour as before, so that wire compatibility is untouched.

Each int property today has a backing field initialized with `(int)0`, and the same cast appears inside `[DefaultValue((int)0)]`. In this class that applies to id, logicId, stat and minLimit. A bare `0` is already an int, so the cast changes nothing, and I can drop it in both places. The attribute argument still binds to the `DefaultValue(int)` constructor, so protobuf-net sees the same int 0 as before. The existing doc comment on stat stays true: a 0 is still not written and still cannot be told apart from an absent field. The ProtoMember tags, names and TwosComplement format stay the same.

The one edge case is long fields, such as remainTimes elsewhere. There `[DefaultValue(0)]` would pick the int constructor and store a boxed int. protobuf-net may then fail to match it against the long member's value. So for long I use `0L` in the attribute rather than a bare `0`. The field initializer can be a plain `0`, because the implicit widening is fine there. I need to apply this across every generated message class in the namespace and check for any non-int, non-long defaults, which need a suffix of their own. A test should round-trip a message with zero and nonzero values, including a long field. It should assert that the bytes match what the old classes produce, and that zeros are omitted and decode back to 0.